The Neotech-TR10 decoder has two problems. A short packet such as the ping "#P#" followed by a carriage return never reaches the parser. The device gets no acknowledgement, and the bytes are quietly thrown away. Also, when a packet arrives in pieces and the first piece is small, bytes are dropped before the rest comes in, so the packet is lost. Short packets should be acknowledged, and a partial packet should be kept until it is complete. Separately, latitude and longitude should parse correctly whatever the machine's regional number settings are.

Right now the read loop only looks at the buffer when `Buff.getLength()` is greater than 21. For anything that size or smaller it calls `Buff.NextByteStartSection()` and drops one byte. It does this for up to `trycnt` passes. The comment above that branch describes the behaviour accurately, but the behaviour is wrong. A complete "#P#" ping is four bytes including its '\r', so it gets eaten a byte at a time and is never acknowledged. The same happens to the first fragment of a longer packet, such as "#SD" arriving before the "#150324;…" remainder. Its leading '#' is discarded, and the rest of the packet has no start marker.

The smallest whole packet I need to handle is "#P#\r". So the threshold should be "more than 3 bytes", not "more than 21". When there is not enough data yet, the right move is to stop and wait for the next read, not to advance past data. I'll return 0 from that branch. That leaves the buffer as it is so the next arrival can extend it. I'll also rewrite the comment so it says that short buffers are held back. I considered keeping byte-dropping for short buffers that don't begin with '#'. I decided against it because it would make the two cases behave differently for no real benefit. A stray short prefix will still be skipped by the existing non-'#' branch once the buffer grows past three bytes.

Some edge cases remain. A buffer longer than three bytes that starts with '#' but has no '\r' yet goes into the parsing branch. I still need to check that the code there waits rather than discarding when the terminator is missing. The split-packet test depends on that. A leftover of one to three bytes of garbage now sits in the buffer until more data arrives instead of being cleared. That seems acceptable, because the device keeps sending data.

The second fix is in the coordinate parsing. Latitude and longitude rebuild an NMEA ddmm.mmmm value as a string, inserting the culture's decimal separator, and then hand it to `double.Parse`. The code uses `NumberFormat.CurrencyDecimalSeparator`, but `double.Parse` reads numbers using the current culture's number format, not its currency format. The two separators can differ in some cultures, and then the parse either fails or reads the wrong value. Switching to `NumberDecimalSeparator` keeps the current design, where a string is built and parsed in the current culture, and makes the separator match what the parser expects.

This same lat/lon code appears in two places in the file, and both need the same edit. I'll change all four lines, so the two packet paths don't end up parsing coordinates differently. The "NA" and length guards stay as they are.

For tests, I want one case that feeds "#P#\r" to a "Neotech-TR10" host and asserts that the only text sent back is "#AP#1". The same test then feeds "#SD" by itself, followed by the rest of a packet ending in '\r'. It should assert that the replies are "#AP#1" and then "#ASD#1", and that the second record's MTDate is 15 March 2024, 13:46:01. That one test covers both sides of the fix: a short packet is processed, and a fragment is held until the rest arrives. The existing coordinate assertions in that test class should keep passing after the separator change.